The tests cannot check that the 생활습관 screen's controls are actually reachable by a user. Every answer list on the 흡연, 음주, 운동, 영양 and 비만 tabs, the doctor search button and the 처방전's 비만 part should lie where the user sees them or can scroll to them. This matters because a control that falls outside its panel or off the screen is unusable even though it exists.

The shared test helper module already finds a single control and can act on dialogs, but nothing in it can collect every shown control of a given type or judge whether one is placed where a user can reach it. So I am adding two helpers. All(Of T) walks root.Controls recursively and keeps each visible control of type T. OnScreen climbs from the control to its window. At each level the control must be Visible and its Bounds must fit inside the parent. For an AutoScroll ScrollableControl I compare against DisplayRectangle, which covers the whole scroll range, because a control the user can scroll to counts as reachable. For other parents I use ClientRectangle. At the top, the window's bounds must fit in Screen.FromControl's bounds.

I check ancestry and do not just compare against the form's size. A control can sit inside the form and still be clipped by a smaller panel.

The test should switch each tab in turn and process messages first, so layout is done. It then asserts OnScreen for every ComboBox on the tab and for the 처방전 part's chkStatus.